The generated AST builders and node classes are full of casts that do nothing, such as casting a literal null to string or casting Copy results and factories to their own types. They clutter the code and draw redundant-cast diagnostics. The casts should go, with behaviour unchanged.

In the member validation of GPCreateExternalTableStart, the missing-member name comes from a chain of conditionals that ends in `(string)null`. The earlier branches are string literals, so the expression is already typed as string and a bare null works. In the builder's Build, the result of `Origin.Copy(...)` is cast back to GPCreateExternalTableStart. That cast is only redundant if Copy on this node already returns the concrete type, so I need to check the signature first. If Copy returned a base type, dropping the cast would break compilation rather than behaviour. The same cleanup applies elsewhere. `(bool?)null` can go where the other branch is the bool? `aas`, and factory casts can go where the argument already matches the parameter type.

The risky case is `(object)x != null` in GPFormatOptionsList. If any node type overloads `==`/`!=`, removing the object cast switches from a reference check to the user operator, so that still needs a look. The whitespace in the Copy arguments is cosmetic. There is no new logic to test. The project must compile, and existing builder tests should still pass both with an Origin (the Copy path) and without one (the emit path with the missing-member error).